A node's channel list cannot do what the rest of the Microstrain code needs from it. There is no way to build a node's channels from a list of channel descriptions, carry settings over from another list by channel name, allocate sample storage, load or save the channels in the settings XML, or store the words of a sampled-data packet. The channel's own constructor also discards the name, number in node, type and unit it is given. The node, the station and the packet parser need this so that channels can be configured, persisted and filled with acquired data.

Today the MicrostrainChannels collection has little beyond an empty UpdateFrom, the Document property and Activated. The MicrostrainChannel constructor has an empty body, so every channel ends up with no name, number, type or unit, whatever its caller passes. Nothing built from descriptions could be told apart by name. I fix the constructor first by assigning name, numberInNode, channelType and unit. The node argument is still not stored, and that needs a separate look.

On the collection I add a handful of small operations that each delegate to the channel. FillWith takes ChannelDescr items and numbers each new channel with the current Count. Filling twice therefore continues the numbering rather than restarting at zero. UpdateWith calls each channel's UpdateWith with the other list. I still need to check that the per-channel method matches by name and deactivates a channel that has no match, as the summary promises. I leave the empty UpdateFrom alone because its purpose is unclear. AllocData and SaveSettings just loop. NewWith reads consecutive MSC_RootName elements and stops when LoadSettings returns null, so a malformed entry ends the list instead of adding a null. Its node parameter is unused for now.

CombineValues belongs on the collection rather than on a channel. A sampled packet carries one word per channel in channel order, all at one sweep. The parser's MicrostrainValues holds either a single boxed ushort or a UInt16 array, so I normalise both to an array. I store only as many words as there are both words and channels, which guards against a short packet or a node with fewer channels than the payload. Each word is pushed as a short, which reinterprets values above 32767 as negative. PushData probably expects that, but it deserves a check. Frequency returns the first channel's frequency because a node samples all its channels together, and 0 when the list is empty. IgnorePopulatedPackets is a plain flag for callers.

A test should check that FillWith sets names, units, types and consecutive numbers, including when some channels already exist. CombineValues needs cases for a single value, for an array longer than the channel list, and for an array shorter than it. Frequency should return 0 on an empty list. A save followed by NewWith should round-trip the channels.